Adventurer movement has no automated check for two choices that matter to play. An adventurer who sees a more wanted target, such as a monster in a nearby room, should turn toward it rather than carry on to a less wanted one ahead, such as the up stairs. A tired adventurer standing at a remembered turning point should head back along the open way, not down a branch already marked as a dead end. These rules are easy to break when the movement logic is touched. The wanted outcome is a regression test that pins both down.

The choice of next step lives in ControlMain's private MoveCharacter. It weighs what the adventurer can see by priority and uses turning points with dead-end marks to find a way back. As far as I know, nothing checks either behaviour directly. I want one test, in the same style as the other child-process tests here. It runs inside CommandScreen, builds a tiny floor by hand in OnFrame, and calls MoveCharacter through Play.Call, so no hook has to be made public just for the test.

For the first case, I lay floor at (1,3), (2,3) and (3,3), put a room nest at (3,3) and give it a monster. The adventurer stands at (1,3) facing north (Direction 0) with a few moves left. The up stairs ahead should rank 4 and the monster in the column to the right should rank 1. After one move I expect Direction 1 (east) and X equal to 2. If the ranking were ignored, it would keep going north.

For the second case, I lay floor at (5,7), (4,7) and (5,8), which makes a corner, and add a second adventurer there. I record a turning point at (5,7), face east, call UpdateLastSelect(0) and SetDeadEnd(0) so that east is probably marked as tried and dead, then face south and set Fatigue to 1000 so it wants to go home. The open way back is west, so I expect Direction 3 and X equal to 4. The edge to watch is that the dead-end mark is on the branch it is not facing. The test should fail if a tired adventurer picks a direction only from its current heading or ignores the mark. The second adventurer's index is 1, because the first one is still on the floor.